The blood and body-fluid default parameter lists are built by asking the instrument service for parameters under item types such as `Commom` and `PE`. Across the applications layer, parameter lookups are moving to a single blood item type. These two lookups need to follow, so the default sequences still load and the code builds against the current `ItemType` set.

Today the blood defaults call `instrumentService.GetParams` with the white-blood cell series, the `CalcResults` and `DirectResults` use types, and `ItemType.Commom`. The body-fluid defaults make the same call with `ItemType.PE`. The other lookups in this layer (`General`, `BasicDiagnoseNotes`, `UniqueParameter`, `Sample`, `NUMERIC_ITEM` and so on) are all being switched to `ItemType.Blood`. That suggests the enum, or how the service keys parameters, is being unified. The older members are probably unusable now. I could keep per-purpose aliases instead, but that would fight the direction the rest of the code is taking. So I point both calls here at `ItemType.Blood` as well.

One consequence: both lookups become identical. The body-fluid list then differs from the blood list only in skipping the fixed-sequence intersect. The comment saying the second query uses `ItemType.PE` becomes inaccurate and needs a look. I should also check whether the service really returns what the body-fluid view expects under `Blood`. A test should cover both defaults for a sample instrument set. The blood list must keep the fixed order with duplicates and unreported names dropped. The body list must come back in the service's order.